On the e-invoice screen, the "Select" column in the invoice grid should appear as a checkbox column on every runtime, Mono included, so users can tick the invoices to print. Unprinted invoices should start ticked and printed ones cleared. The internal copy-count column should stay hidden.

Today `dtInvoice` is bound to `DgBarcode` before the Boolean "Select" column is added to the table. The column only reaches the grid through a later schema change, and whether the grid then builds a checkbox column for it depends on how that grid implementation reacts. The sibling rate-update screen has the same pattern, and it gets the same fix. I keep the column's DefaultValue, because it is what pre-fills existing rows: invoices not yet printed start selected. What changes is the order. I bind the table only after `dtInvoice.Columns.Add(dg)`, so the grid generates all columns, "Select" included, from the complete schema in a single pass. The header styling can stay where it is, because it does not depend on the data source.

While reordering, I also fix the lookup that hides the copy-count column. It uses "noc", but the table probably names that column "Noc". Some grid implementations may compare column names case-sensitively, so the lookup should match the name exactly. A test should open this screen and check two things: that "Select" is a checkbox column whose values follow the printed state, and that "Noc" is hidden.